When a buyer posts an inquiry whose title contains an apostrophe, such as "求购O'Ring", the inquiry is not stored or read back correctly. Titles with quote characters are ordinary product names and should work end to end. Adding an inquiry and then fetching it with getInquiry should return the title exactly as it was entered. The tests should cover this case so it does not break again.

Right now the addInquiry test posts an offername of "求购钢管|快递|1|1". It then looks up the new row with a SQL string that embeds the title literal directly: where inquerytitle = '求购钢管'. That only passes because the title has no quote in it. The real issue is probably on the server side. The addInquiry and getInquiry handlers likely build SQL by concatenating the parsed title, so a title containing a single quote such as "O'Ring" breaks the statement. That part lives in other files and still needs a look. The fix there is to pass the title as a parameter rather than escaping it by hand, to match the @p0 style that Site.Scalar already supports.

In the test I am switching the title to "求购O'Ring" so the apostrophe travels through add, lookup and get. The id lookup must itself use @p0 with the title as an argument. Otherwise the test's own query would fail on the quote before the server is even exercised. The getInquiry assertion then has to expect "求购O'Ring" at the start of the pipe-joined result, with the rest of the expected fields left unchanged. The product rows still use 钢管, so the getInquiryProduct assertions stay as they are.